The club points print screen does not produce a PDF from its options yet. It should print one ranking for each ticked row, named after that row and using that row's gender. It should also respect the page title, page setting, separate pages and the column toggles chosen on screen.

The club points view model already holds a ClubPoints list of rows, each with IsChecked, Name and Gender. It also holds PageTitle, PageSetting, SeparatePages and the PrintClubName, PrintFinaPoints, PrintPositionPoints, PrintEntryCount, PrintCompetitorsCount and PrintAverageAge flags. Like the other printing view models, it needs to override CreatePrint on PrintViewModel and return a PdfPrintBase. Here that is a PdfClubPoints. The other printing screens are being wired the same way.

Each ticked row maps to a PointsClubSettings carrying only the row's Name and Gender, and the order of the list is kept. I pass plain settings objects rather than the row view models, so the PDF layer stays free of UI types. If no row is ticked, the list is empty. How PdfClubPoints handles an empty list still needs a look. A test should check three things: only checked rows reach PdfClubPoints, their names and genders are carried over, and every flag is passed through unchanged.